In the credits test fixture, the escape prompt label gets a text component with its localisation key, but the fast-scroll prompt label gets nothing. Tests that check the fast-forward hint's text have nothing to read. The fixture should give that label its key too.

The fixture builds the credits hierarchy and sizes contentRoot and viewport. It then attaches a TextMeshProUGUI to escapeLabel with the key "Credits_PressEscape". The fastScrollLabel child is found and deactivated along with finalContent and escapeLabel, but it never gets a text component. Code that reads the fast-scroll prompt's text probably finds no component and gets null or fails. So the fixture doesn't match a real credits screen where both prompts carry text.

The simplest fix is to mirror the escape label. I'll add a TextMeshProUGUI to fastScrollLabel with its key, "Credits_HoldToFastForward", before the loop deactivates the parts. Adding it there keeps the existing pattern. I don't want a more general helper for a single label. A test should confirm the fast-scroll label's component exists and carries that key, and that it still starts inactive like the other parts.